The script operation that kills the player's enemy ruler always targets the ruler of whichever kingdom declared a randomly chosen war. When the player declared that war, the player's own ruler dies, and the player may then be told about their own kingdom instead of the enemy's. It should always kill the enemy ruler in that war, whichever side declared it, and report on that enemy.

Right now KillPlayerEnemyRulerOctScriptOperation picks a random entry from playerKingdom.wars and treats info.declaration.fromRuler.kingdom as the enemy. That holds only when the other kingdom declared the war. If the player declared it, fromRuler.kingdom is the player's kingdom, so its ruler is saved as deadPawn, Die is called on it, and the informPlayer branch adds that kingdom's kingdomInfo. The operation assumes that "declarer" means "enemy", and nothing in the war data promises that.

I'll work out the enemy once, right after picking the war. If fromRuler.kingdom equals playerKingdom, the enemy is toRuler.kingdom; otherwise it is fromRuler.kingdom. I'll then use that kingdom for deadPawn, for the Die call, and for the informPlayer lookup, so the three can't drift apart. CastPlayerEnemyOctScriptCondition has the same mistake and needs the same fix, so conditions and operations agree on who the enemy is. One thing I'm not changing: the informPlayer branch still reads enemy.ruler after Die, which is probably the successor, so that behaviour should stay. A test should set up a war that the player declared and check that the other kingdom's ruler dies, not the player's. A second test should cover a war that the other side declared.